In `DrameVo.GetDeviceName`, the local byte buffer that holds the device name is called `ir`. The name says nothing about what the buffer holds, and nearby methods probably use the same short name for unrelated buffers. Anyone reading or reviewing the method has to trace the assignments to see that it is the 31-byte device name copied out of `_Device[DevIdx]`. The buffer should get a descriptive name so the method reads plainly. This is a readability cleanup only: the returned device name, the error handling and the decoding must stay exactly as they are.

`GetDeviceName` takes a device index and returns that device's name as a string. When `_Device[DevIdx].kzValid` is 1, it copies the 31 separate byte fields `Name1` through `Name31` into a local `byte[31]`. It decodes that array with `Encoding.GetEncoding(0)`, the system default ANSI code page, then cuts the string at the first NUL, because the fixed-length field is padded. The logic is fine. The problem is that the buffer is named `ir`, which tells a reader nothing. In a method whose only job is to assemble a name, the array holding that name should say so.

I'll call the buffer `cName`. The `c` prefix marks it as the raw character bytes, which keeps it apart from the decoded string `sr` that the method actually returns. I'm leaving `sr` alone. It is also terse, but it is the return value and is used in the truncation code further down, and I want this change to stay as small as possible.

I also considered replacing the 31 hand-written assignments with a loop or a marshalling call, since the repeated pattern invites it. I'm not doing that here. The `Name1`…`Name31` fields are separate struct members, probably laid out to match a native structure, so looping over them would need reflection or unsafe code. That is a real behavioural and performance decision, not a cosmetic one, and a rename should not bring it in. The assignment block keeps its shape exactly, with only the array identifier changed on each line, so a reviewer can confirm that every index still maps to the same `NameN` field.

Nothing else changes. The declaration keeps `new byte[31]`, and index 30 still receives `Name31`. The `GetString` call now takes `cName`, and the NUL search and the truncation behave as before. `_LastError = 0` and the early checks before the valid branch are untouched. Because the variable is local, no other file can refer to it. I still need to check the rest of the method for any later use of `ir`, since a missed one would either fail to compile or, worse, bind to a same-named member if one exists in the partial class. I'll search the whole `DrameVo` class for a field or property named `ir` or `cName` to rule out any shadowing.

Edge cases carry over unchanged, because the data flow is the same. A name that fills all 31 bytes has no NUL, so `IndexOf` returns -1 and the full decoded string is returned. A name whose first byte is zero gives an empty string. Multi-byte ANSI code pages decode exactly as they did, since the same bytes reach the same encoder.

The change is behaviour-neutral, so any test should confirm the result is identical. With a device entry marked valid and a known byte pattern in the name fields, `GetDeviceName` should return the text up to the first NUL. It should return the full 31 characters when no NUL is present, and an empty string when the first byte is NUL. If tests of this method already exist, they should pass without modification.